When a sizing with more than one stage is exported to the eRCM viewer with "Automatic HP loss" ticked, the per-cylinder value in the exported file is wrong. Every stage's first cylinder gets the first cylinder's entry, so a two-stage machine says both cylinders have the same swept volume. Each cylinder should carry its own value, matching its own bore and stroke. Otherwise the viewer works from bad cylinder data. The existing export test never covers this case, so it should be covered too.

The cylinder loop in ExportUtils writes a flag line, " 10 ", and then a value for each cylinder. It reads both from CurrentSet.Ratios(cylinder), where cylinder is the cylinder's position within its stage, not its overall number. The comment there says so openly: the first cylinder of every stage reads Ratios(1). On a machine with one cylinder per stage, every stage therefore exports the first stage's value. The loop already has cylinderNumber, the running index across all cylinders, so the fix is to index Ratios by that for both the flag and the value. The old comment then stops being true and goes. It also said Ratios only needs as many entries as the largest stage count. After the change it probably needs one entry per cylinder overall, and I still need to check where Ratios is filled to confirm it is sized that way.

The current export test uses Typical(), which gives three stages, and it never ticks Check1 on the RcmViewerForm. So the flag lines are probably False and no per-cylinder value is ever checked. I want a case with two stages that have clearly different cylinders. To get one without duplicating setup, I'll give EnterSizing optional suction, discharge, cooled, flow and speed parameters. The defaults stay at today's values, so other callers are unaffected. The test then enters 60, 600, 100, 6 and 600 and ticks Check1 before proceeding.

The test should pin down three things. The header changes to "eRCM:00060.000600.000080.000600.0". The stage lines read " 2 " and "2". Finally, I select every line that follows a "True" then " 10 " pair, and assert the values are " 1590.431 " and " 559.9025 ". Those come from π/4 × bore² × stroke for bores of 15.0 and 8.9 in and a 9 in stroke. That last assertion would fail under the old indexing, because both cylinders would show the same value.